The Spawner component still leans on the Boo and UnityScript runtime helpers for everyday operations: string building for PlayerPrefs keys, looping over the coin and trinket lists, reading items out of those lists, and getting array lengths. It reads poorly and ties the class to a runtime layer we want to stop depending on. Please rewrite these spots as ordinary C#, with the same behaviour. Saved preference keys must come out exactly as they do today, so existing installs keep their special coins, their trinkets and their "not a fresh install" flag.

Spawner currently imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang and uses them in four ways. Pref keys are built with RuntimeServices.op_Addition, sometimes nested, with an int boxed to object for the index. The coin lists are walked with UnityRuntimeServices.GetEnumerator plus a manual MoveNext loop. Each Current is checked with `is GameObject`, run through RuntimeServices.Coerce when it fails, then cast, and UnityRuntimeServices.Update is called on the enumerator. Indexed reads from the lists repeat the same coerce-then-cast pattern, and array lengths go through Extensions.get_length. Find_Coin_Not_On_Edge also carries a [DuckTyped] attribute.

Nothing here needs dynamic behaviour. The lists hold GameObjects, and the arrays SPECIAL_COIN_PREFABS and m_friction_levels have a normal Length. GameState.game_type is probably a string, which needs confirming. In that case plain `+` concatenation produces the same text op_Addition does, since the int index goes through ToString in both cases. So I'll use foreach with a GameObject loop variable, a direct cast on indexed reads, `.Length` on arrays, and `+` for keys. In the save code the index expression must stay parenthesised, as in `+ (cnt - 1)`. That way it is evaluated as a number before it is appended, not turned into string concatenation of "cnt" followed by a subtraction, which would not compile anyway. Find_Coin_Not_On_Edge keeps returning object, and its callers already cast, so I can drop the attribute without changing its signature.

I'm not switching the lists to generic List<GameObject>. The lists are still UnityScript.Lang.Array, with `.length`, Push and RemoveAt, and they are shared with CollectionsManager and Pan_Player. Changing their type is a much wider change. Those other files are getting the same helper cleanup, and CollectionsManager keeps UnityScript.Lang.Array fully qualified. Once `using UnityScript.Lang` goes away here, I need to check that Spawner's own field declarations and constructor name the Array type fully too, or the file won't compile.

Edge cases. Coerce could in principle convert a non-GameObject element, while a direct cast or foreach will throw InvalidCastException instead. Only GameObjects are ever pushed, so that should not happen, but it is the one semantic difference. Null or destroyed entries cast fine as references. The existing `(bool)gold_coin` checks in the friction loops stay, so destroyed coins are still skipped. Dropping UnityRuntimeServices.Update is harmless because the elements are references and the loop never reassigns them. foreach over the Array could fail if it is modified during iteration. Apply_Earthquake_Velocity runs synchronously up to its first yield, so it is worth a quick look to confirm it doesn't remove coins before yielding.

Other files are being cleaned the same way: Pan_Player, CollectionsManager and Collection. Their pref keys also have to stay byte-for-byte identical. Once nothing in the project references Boo.Lang.Runtime any more, the remaining imports can go.

A test should pin down the key strings exactly. For a given game_type, the save path should write game_type followed by "_s_sp_coin_type" and the zero-based index, plus the matching "_s_sp_coin_x" and "_s_sp_coin_z" keys and "_sp_coins_saved". Loading should then read the same keys back and recreate the same number of special coins. The "_not_a_fresh_install" flag should still stop the startup trinket spawn after the first run. Beyond that, I'd check that an earthquake still starts a velocity coroutine for every gold, boxed and special coin and every trinket, and that crossing a friction level updates friction on the live coins without errors when a destroyed coin is in a list.